In the NVMe health table, the error-log-entries row explains itself with the unsafe-shutdown reason whenever its count is above zero. A user who has error log entries but no unsafe shutdowns is told the wrong thing. The reasons attached to the NVMe counter and temperature rows should describe the condition that was actually checked, such as a count above zero, time above a temperature limit, or warning bits set. This keeps every row's explanation correct, and it stops the same mistake from happening again when a row is added or copied.

Today each NVMe warning, counter and temperature-time row in SmartAnalyzer passes an AssessmentReason alongside its severity. Most reasons are named after the attribute they came from: UnsafeShutdowns, MediaErrors, TimeInWarning, TimeInCritical, ControllerWarningBits. The error-log-entries row was apparently copied from the unsafe-shutdowns row. It still passes AssessmentReason.UnsafeShutdowns when ErrorLogEntries is above zero, so whatever text is shown for that reason describes the wrong counter.

The root cause is that the reasons are tied to the attribute, not to the condition. Every new counter row invites a new enum member or a careless copy. The three counter rows (unsafe shutdowns, media errors, error log entries) are all judged by the same test, greater than zero, so one reason naming that test fits all three. The row key already says which counter it is. I considered adding a separate ErrorLogEntries reason instead. That would fix this row, but it keeps the per-attribute pattern that produced the bug, so I prefer the condition-based name. Along the same lines, the temperature-time rows should name what was exceeded: time above the warning temperature and time above the critical temperature. The critical-warning row should say that warning bits are set.

The severities stay as they are. Media errors still give Caution. Unsafe shutdowns and error log entries give Info. Warning-temperature time gives Info, critical-temperature time gives Watch, and nonzero critical-warning bits give Critical. Zero in every case still gives Ok with AssessmentReason.None. Only the reason values change. I take the same chance to tidy naming elsewhere: in PlausibilityChecker, ExpectationBasis.Heuristic and UsbSsdHeuristic become HardDisk and UsbSsd, and those enums leave that file.

Beyond this file, the AssessmentReason enum itself has to gain the new members and probably drop the old ones. Any localized texts or switch statements keyed on the old reason names need a look so nothing falls through to a default message. The ATA side of the analyzer may use some of the same old members. I need to check it before removing them, and if it does, move it onto condition-based names as well. Anything serialized with the old names, such as reports or snapshots, will change output.

Tests should feed an NVMe health record with a nonzero ErrorLogEntries and zero UnsafeShutdowns. They should assert that the error-log row carries the count-above-zero reason with Info, and that the unsafe-shutdown row carries None with Ok. Further cases should pin the media-error row at Caution with the count reason, the two temperature-time rows with their respective reasons at Info and Watch, and a nonzero critical-warning byte at Critical with the warning-bits reason. A zero-everything record should yield None on all of these rows.